Loading an SDT_MP_ObterDispositivos from an XML string should leave the instance with exactly the Devices and Paging state that the deserializer produced. The copy step should not alter that state along the way, so that round-trips and later serialization behave consistently.

After XmlSerializer builds a temporary SdtSDT_MP_ObterDispositivos, the method copies Devices and Paging onto this. It does so through the gxTpr_Devices and gxTpr_Paging properties, reading each value on one side and assigning it on the other. Those accessors probably do more than pass a field through. A getter may create an empty collection or object when the field is null, and a setter may mark the member as set. If so, a value that came back null or unset arrives changed. I still need to check the accessor bodies to confirm which of these happens.

Copying the backing fields gxTv_SdtSDT_MP_ObterDispositivos_Devices and gxTv_SdtSDT_MP_ObterDispositivos_Paging directly avoids all of that. The ObterCaixas and ObterLojas SDTs get the same treatment, and other SDTs with this pattern probably need a look too. A test should deserialize XML that omits Devices or Paging and assert the fields stay null. It should also confirm that populated values carry over unchanged.